A running program's common object holds a database session, but nothing lets the caller end it. The session, along with any edit locks it holds, stays open until something else cleans it up. Callers such as tests and program shutdown need a simple way to end the session and release its locks when they are done.

Cl_ProgramCommon implements I_Common and privately holds a Cl_License and a Cl_Session, and it exposes the session only as I_Session. Code that creates one can reach the session's edit locks but has no clear way to end it. From the call here, Cl_Session is disposable, and disposing it probably releases those locks. Casting Session back to the concrete type at each call site would be awkward and would leak the concrete type. So I will make Cl_ProgramCommon implement IDisposable and have Dispose forward to vrcSession.Dispose(). That lets callers wrap the object in a using block.

This needs the System namespace imported for IDisposable. I am leaving I_Common as it is. Whether a second Dispose is harmless depends on Cl_Session, and I still need to check that. A test against the database should open a program common, take an edit lock, dispose it, and then show that the lock is free again.